The error throttle in Update only counts down on frames that throw. A sporadic error can therefore silence the next one for far longer than 5 real seconds. Any error that comes 5 or more seconds after the last logged one should be logged.

In Update, errorLogCooldown is decreased by Time.unscaledDeltaTime only inside the catch block. So the cooldown drains only on frames that throw. Errors that fire every frame are throttled correctly. But after one error, the next logged error needs 5 seconds' worth of throwing frames to pass, and a rare exception can stay hidden for minutes of wall-clock time. That defeats the purpose of a "one per 5 seconds" limit.

I move the decrement to the top of Update, ahead of the try, so it runs every frame whether or not anything throws. It still uses unscaled time, so it keeps running while the game is paused, and I move the comment about that with it. The comment left in the catch keeps the once-per-5-seconds rule and the note that an exception in HandleHotkey skips both ticks. The reset to 5 on logging stays as it is. Between errors the value just keeps falling below zero, and the <= 0f check still lets the next error through. Over a long session that is only a harmless float drift, so I see no need to clamp it. A test should log an error, run more than 5 seconds with no errors, then throw again and expect a second log entry. It should also check that two errors within 5 seconds produce only one entry.